The data-access helpers these classes inherit (running a query into a DataSet, getting a scalar, and so on) are now static, and every call written as `this.ExecuteDataset(...)` or `this.ExecuteScalar(...)` fails to build. The classes need to compile again against the static helpers and behave exactly as before.

The submit methods build a SQL string, call `this.ExecuteDataset(strSQL)` inside a try, set `myResult.ErrorCode` to "提交成功。" and `HasError` to false on success, and rely on the catch to flag failures. The group lookup calls `this.ExecuteScalar(strSQL,0)` to get a GID. The shared base class now declares `ExecuteDataset`, `ExecuteScalar`, `ExecuteNonQuery` and `NewTableRow` as static. C# does not allow a static member to be reached through an instance reference, so every `this.` call is now a compile error.

I will drop the `this.` prefix and call the helpers unqualified. Since this class probably inherits from the base, the names still resolve, so I don't need to spell out the base class name at each call. The `ExecuteScalar(string,int)` overload still exists, and exceptions from the helpers still propagate, so the try/catch and `HasError` behaviour stay the same. The city-related class and any other derived classes need the same edit. The build is the real check. Beyond that, a test should confirm that a successful submit still reports "提交成功。" with `HasError` false, and that a GID lookup with no matching row falls back to 0.